The map point COM class in axGisToolKit only exposes its methods, up to helpers such as ScaleToString and RoundDouble. Its ActiveX wrapper and .NET callers cannot get or set the ordinary control properties: Color, Enabled, Visible, Ctl3D, the docking and drag settings, PlaceInp/PlaceOut, cMapView and the rest. Nor can they subscribe to the OnChangePoint and OnChangeMapView events through the class. The class should present the same properties and events that the map point control actually supports, with the correct dispatch IDs. Hosts could then configure the control and react to point and view changes without dropping to late binding.

Right now the class declares the control's methods as runtime-implemented externs, each tagged with its DispId, and stops after RoundDouble at 0x10a. It has no property declarations and no event accessors. The IaxMapPoint interface is getting Enabled, Color, PlaceInp, PlaceOut, Ctl3D, DockSite, DragCursor and similar properties. A class that claims to implement that interface has to carry matching members, or the wrapper that reads and writes those properties has nothing typed to call. The same gap is being closed on the map find class, which gives me a pattern to follow.

I am adding the members as virtual extern declarations on the class, in the same form as the existing methods. That means MethodImpl with InternalCall and MethodCodeType.Runtime, which is the style this file already uses, even though the find class omits the MethodCodeType argument. Each property gets a DispId, and the accessors get the same MethodImpl. I could declare only the interface members and rely on explicit interface dispatch. But the wrapper and user code most likely work against the class type directly, so the members belong on the class. For events, I am declaring add_OnChangePoint/remove_OnChangePoint and add_OnChangeMapView/remove_OnChangeMapView, taking the IaxMapPointEvents_*EventHandler delegates. The source interface and those delegate types probably still need a look, to confirm that they exist with exactly those names and signatures.

The dispatch IDs have to be exact, because late-bound calls from the wrapper go by ID, not by name. Color and Enabled use the standard stock IDs -501 and -514. PlaceInp and PlaceOut are 204 and 205, and Ctl3D, DockSite, DragCursor and DragMode are 208 through 211, which agrees with the interface. ParentBackground, ParentColor and ParentCtl3D take 212 to 214, DoubleBuffered 215, AlignDisabled 216, VisibleDockClientCount 217, Visible 223, cMapView 225, FSelfObject 226 and C_CONTAINER 227. These numbers differ from the map find control's, where for example Ctl3D is 217. So I must not copy the find class's IDs across. I still need to check the remaining interface entries against the ones I choose for the class.

Getters and setters need the same care. AlignDisabled and VisibleDockClientCount are read-only and get only a getter. Everything else is read-write. That includes C_CONTAINER here, which typed as axMapPoint has both accessors, unlike the find class where it is get-only. I should check that this matches the control before committing to a setter. The types need checking too: Color is uint, DragCursor short, FSelfObject long, cMapView is axcMapView, and DragMode and the place properties use the TxDragMode and TxPPLACE enums. These must agree with the interface declarations, or the compiler will reject the class.

Other pieces move with this. The IaxMapPoint interface gains the same members. The events interface and its delegate types must expose both events. The AxHost wrapper probably then gets properties that forward to these. The find class and its new IaxMapFind interface are being brought up alongside, and I keep the two consistent in shape but not in IDs.

A test should load the class type and check three things by reflection. First, that each new property exists with the expected DispId. Second, that read-only properties have no setter. Third, that the four event accessor methods exist and accept the right delegate types. If the control is registered in the test environment, a further check would create it, round-trip a simple property such as Enabled or Color, and subscribe to OnChangePoint.